UpdateStatuses and its neighbours carry dead code: a StringBuilder that is never used, and a second loop that adds assembly numbers to a list nobody reads again. This clutter hides what the code really does. It should be removed without changing behaviour, so the status update and project-handling code is easier to follow and review.

In UpdateStatuses a StringBuilder named sb is created at the top and never used. Later, the foreach over project.AssemblyCADDocList adds each asmDoc.AssemblyPart.PLMItemNumber to asmPartNumbers a second time. The comment there says the list is not read after the query has been built, so these adds only repeat entries that no later code looks at. I delete the add and its comment. The inner loop over ComponentPartDic stays as it is, since it does real work. I am not replacing this with deduplication or a set, because the values are simply not needed here. I still need to check that nothing further down reads asmPartNumbers. If something does, dropping the adds would change its contents.

The same cleanup applies in the other files: an unused edaFileList builder and outerPath2, a pointless counter in both the link-reset loop and the link-setting loop, a redundant null assignment and a two-step declaration before the login call, and needless temporaries. None of this should change behaviour. A test should confirm that UpdateStatuses produces the same statuses for a project with several assemblies.